Messages carrying software segments (SFT), and from 2.6 onward the user authentication credential segment (UAC), are handled in the wrong position. In HL7 these segments come directly after MSH and before EVN. Our parser only looks for them after PV2, so a conforming message does not load cleanly. Our ER7 writer also emits them after PV2, so the output is out of spec and does not round-trip. Please make reading and writing follow the standard order for v2.5 through v2.8.1, so that SFT and UAC sit between MSH and EVN.

Each version block from v25 through v281 fills the message by popping segments from availableData in a fixed sequence. Today that sequence is EVN, PID, PD1, PV1, PV2, then the repeating SFT array, and for v26 and later UAC last. The ER7 writer mirrors this: MSH first, then EVN through PV2, then every SFT entry, then UAC, with Z segments at the very end. The v25 block even carries a comment admitting that SFT is popped after PV2 although its attribute positions put it before EVN. The code knows where the segment belongs and still reads it late.

The trouble comes from how the pop helpers probably work. They consume segments in sequence, so the order of the calls has to match the order on the wire. A real message arrives as MSH, SFT, UAC, EVN, PID and so on. When EVN is requested first, the SFT and UAC lines are probably in the way, and the required check either fails or the segments get skipped. Anything the version blocks leave unconsumed is handed to the Z-segment reader, so stray SFT or UAC lines could also end up in the wrong bucket. On the way out the writer places them after PV2. A message we parse and re-emit then comes out reordered, and a strict receiver would reject it.

The fix is to move the SFT pop to the top of every block from v25 through v281, with UAC straight after it in v26 and later, ahead of EVN. In GetER7 the SFT loop and the UAC write move to just after MSH. I thought about making the pop helpers search the whole remaining data for a segment name instead of expecting it in sequence. That would loosen the ordering the per-version blocks are meant to express, and it would hide other ordering errors, so I am not taking that route. Fixing only the writer would leave parsing broken, and fixing only the parser would leave round trips broken. Both sides have to agree on the standard order.

The edge cases are mostly what already exists. A null or empty SFT array must still write nothing, and several SFT entries must be written one per line in array order. A null UAC writes nothing. Versions before v25 should not be touched. The v25 and v251 blocks get SFT at the front, and the v26 through v281 blocks get SFT then UAC at the front. The rest of each block keeps its current relative order of EVN, PID, PD1, PV1 and PV2.

The same misordering runs through the sibling message classes that use this pattern. Those include the ones with DB1, OBX, DG1, ROL and ARV, the ones with PDA, and the ones with MRG. Each needs SFT, and from v26 UAC, moved ahead of EVN in its parse blocks. Each writer should probably get the same treatment, and I still need to check their GetER7 methods and any remaining message types one by one.

Tests should parse a v25 message of MSH, two SFT lines, EVN, PID and PV1. They should assert that the SFT array holds both entries in order, that EVN and PID are populated, and that nothing spills into the Z segments. A v26 case should add UAC after the SFTs and assert that it is captured. A serialization test should confirm the output order is MSH, SFT, UAC, then EVN. It should also check that an empty SFT array and a null UAC produce no lines. A parse-then-write round trip should reproduce the input order exactly.